Some names in the connect orchestrator make it hard to read. The counter for how many times a session went from Connected to degraded is named in a garbled way. In the routing-change reconnect handler, one local is called `cur`, and a comment has to warn that it shadows the attempt field and holds the served session. Another local, a boolean, is called `casing`, which says nothing about what it tracks. I want these names to say what they hold, so the reconnect timing logic and the session summary counting are easier to follow. Behaviour must stay exactly as it is.

Right now OnReconnectForRoutingChange reads `session` into a local named `cur`. A comment explains that this local shadows the attempt field and holds the served session, not the lane's attempt. It bails out with "routing_change reconnect skipped no_target" when the session is null or status is not Connected or Degraded, and it bails with "skipped offline" in the offline case. Otherwise it captures `cur.Target` before OnDisconnect clears the session. Inside the nested Settle, a boolean `casing` holds whether `currentAttemptId != entry`. If it is false, or if `RoutingChangeWaitMs` has passed since `started`, Settle enters the pinned re-dial. If not, it schedules itself again after `RoutingChangePollMs`. Separately, `summaryDegradeding` counts Connected→degraded transitions for the vpn.session.summary event.

There is no bug here. The names are simply misleading. `cur` collides in meaning with a field, which is why it needed an apologetic comment. `casing` says nothing about its job. `summaryDegradeding` reads as a typo. A reader who trips on any of these has to slow down in exactly the timing-sensitive code where mistakes are costly.

I'll rename `cur` to `serving`. That says it is the session currently being served, so the shadowing comment can go rather than being kept up to date. I could have kept `cur` and kept the comment, but a name that needs a disclaimer is the wrong name. I'll rename `casing` to `newerEntered`, matching what the existing comment describes: an attempt newer than the captured one has entered the lane. The comment's lead-in changes to use the new name, and the rest of it, covering the 100 ms poll, the 6 000 ms cap, about 60 polls, and the stop on generation change, stays as it is. The counter becomes `summaryDegradeds`, matching the neighbouring `summarySamples`. Every use of it changes too: the declaration, the reset in the summary start, the argument passed to SessionSummary.Metadata, and the increment in NoteHealthForSummary.

Edge cases only matter in that none of them may shift. The null or status check, the offline check, reading the target before the disconnect, the `gen != generation` early return, and the `>=` comparison against RoutingChangeWaitMs all stay identical. The increment condition stays the same too: only while status is Connected, so repeated degraded reports while already Degraded still do not add to the count. Because the fields are private and the other names are locals, this rename should not reach outside the class. The class is partial, though, so I still need to search the other partial files for `summaryDegradeding` and `cur` before I'm sure.

Existing tests should pass unchanged. The ones worth confirming are these: a routing-change reconnect with no newer attempt re-dials at once; one with a newer attempt waits until the wait limit and then enters; and the summary's degraded count rises once per Connected→degraded transition and not on repeated degraded reports.